The test "loading a saved game brings the player back as he was" takes its expected position and facing from the very values the save wrote into PlayerPrefs. That makes it circular: if saving records the wrong place or heading, the load still matches and the test passes. The test should instead compare the loaded player against where he actually stood and which way he faced just before quitting, so both saving and loading are checked.

Right now PlayAndQuit plays, sets Xp and Kills, and quits to the menu, which saves. The test then rebuilds the expected state from PlayerPrefs keys (the "U" or "C" prefix with PlayerPosX, PlayerPosZ and PlayerRotY), with y fixed at 0. That only proves the load reads back what the save wrote, not that the save captured the player. I'll have PlayAndQuit take a snapshot of Player.position and Player.eulerAngles.y after the walk and right before the quit click, and return it as a (position, facing) tuple. The test unpacks it, keeps the facing range check against 180 or 0, then restarts and loads. The snapshot has to come before the quit, since quitting tears down the scene. The position now carries the real y too, so how the later assertions compare positions probably needs a look.

Once the test compares against the real transform, the test battlefield matters. StartManager loads a saved game in its Start, but it is currently added before the managers it loads into. So I'll build the start locations into plain lists and add StartManager near the end, after StrongholdManager and HorseManager and before Army.Build. It gets the lists and the player there. Other code that expected StartManager to exist earlier may need checking. The test should pin down that the loaded player matches his pre-quit position and heading for both sides.